Several members and locals in `IslandScreenMediator` have names that hide what they hold. This makes the island screen harder to read and maintain:

- The field that remembers which ship list item's info popup is open is called "tmp", as if it were scratch state.
- A method parameter carries the `m` prefix used for fields.
- The popup position, the colonization entries and the shipyard launch flag use cryptic short names.

I want these renamed to say what they hold, matching the clean-up in the other mediators. Behaviour must not change at all.

`IslandScreenMediator` keeps a field, `tmpShipListInfoView`, that is anything but temporary. The ship info handler compares it against the incoming view and stores either that view or null. This makes clicking the same item twice, or passing null, collapse an expanded popup, while a different item retargets it. The state lives across calls, so the "tmp" prefix invites someone to treat it as throwaway. I'll call it `mShownShipListInfoView`, which follows the class's `m` field convention and says it is the view the popup currently shows. In the same handler, `tmpPos` is the popup's world position: x from the item, y from the item plus `view.popupOffset`. It becomes `popupPosition`.

`onStartColonization` has a parameter named `mSelectedIsland`. Inside the method this reads like a field access, and anyone scanning for a field of that name would be misled. It becomes `selectedIsland`. The method is internal, so before renaming I should check whether any caller passes it as a named argument. A positional call is unaffected, but a named one would stop compiling. I'll search for that rather than assume.

The two `getColonizationInfo` overloads loop over `mColonizingInfos` with a variable called `coli`. One matches on the slot id and the other on the ship id. I'll use `colonizationInfo` in both. The loop bodies and the null fallback stay identical.

In `launchShipBuilder`, the local `builder` is a bool. It is set when an idle shipyard with a resolvable building schedules the deferred launch, and checked afterwards. The name suggests an object rather than a flag, so it becomes `builderLaunched`. That also matches the name the trading mediator's own `launchShipBuilder` is getting in this sweep. The check after the loop keeps its current body; this is a rename only.

I considered broader tidying while touching these spots. Examples are the empty block after `acceptPendingIslandWithNotificationMessage` returns an error, and the leftover whitespace. Changing either would mix behaviour into what should be a reviewable, mechanical pass, so I'll leave them alone. For the field rename I need every reference inside the class updated, and I'll let the compiler confirm none are missed. I'll also check whether anything outside the class reaches the field by name, which is unlikely for a private member but worth a quick look.

No behaviour changes, so no new test is strictly required. If the popup toggle has coverage, or I add some, it should pin down the following:

- Selecting an item expands the popup at the item's x and its y plus `popupOffset`.
- Selecting the same item again while expanded collapses it.
- Passing null collapses it.
- Selecting a different item while expanded retargets the popup without collapsing.

For `getColonizationInfo`, a test should confirm that a matching slot or ship id returns the entry and that no match returns null. Those are exactly the paths the renames touch, so green results there would show the rename is faithful.